An endless run the player leaves alone should sink into each dungeon entrance in turn: the upside-down dungeon, then the black-hole dungeon, then the coin-dungeon portal. After each one the run should return to the same endless scene and keep covering distance. Today the black-hole item only marks itself in use and never enters anything, so a run that hits it can stall. The coin-dungeon test also never checks that the dungeon mask starts hidden.

The existing portal test parents a portal under a frame under a holder, steps once, and checks that the coin dungeon is joined, the holder is hidden and DungeonMask is active. It never checks the mask's state beforehand, so a mask left active by the scene would pass. I'm adding an assert that the mask is inactive before the step, which depends on the canvas hiding DungeonMask at build time. After entering, I reactivate the holder, step and assert it stays active. That pins down that entering hides the grandparent once and doesn't keep forcing it hidden every frame.

For the full path, the scene art gets groups 8 to 10, each with an entrance at the bottom where a sinking player meets it, and a segment at 35 passed groups that runs them in order. BlackHoleDungeonItem has to call EnterDungeonByType and, on Reset, ExitFromDungeon, mirroring the upside-down item without the camera flip. The new test enters endless and waits for SceneNo 300, then back to the endless scene, then 400 and back. SceneNo 300 and 400 are probably the upside-down and black-hole dungeons. Then it waits for the coin dungeon to be joined and left. The last check records CurrentDistance, runs 3 seconds and asserts it has grown. This catches a run that returns from the last dungeon but stops moving. The timeouts need to cover the 35 groups before the first entrance.